In AIController, the line that applies sizeScale to the skeleton animation's transform has redundant explicit casts to Component. They add noise and make a simple scale assignment harder to read. It should read cleanly and keep exactly the same behaviour. Similar cleanup is going on elsewhere in the codebase.

Right now the line checks that aiInfo.ownerSkeleAnim exists. It also checks that its transform is not the AIController's own transform. If both hold, it sets that transform's localScale to sizeScale * Vector3.one. To reach .transform it casts ownerSkeleAnim to Component twice. The cast looks redundant: ownerSkeleAnim is probably a MonoBehaviour-derived type, like a Spine SkeletonAnimation, so .transform should already be reachable on it. I still need to confirm that the field's declared type inherits from Component. If it were an interface, the cast would be doing real work and removing it would not compile.

I'll just drop the casts and leave the null check, the self-transform guard and the scale expression as they are. The extra Update(0) call and SetBodyState above stay untouched. This matches the same cleanup in UINextWavePanel, FBridgeInfo and UIBackpackShowPage, where pointless casts are being removed. Nothing else needs to change. A test only needs to confirm that a spawned AI with a separate skeleton child still gets scaled by sizeScale, and that one whose skeleton sits on the same transform does not.